Near the end of a file, the VLC player can pause over and over and fire end-of-file handling more than once. When looping back to the first file in the list, it can also reload a file that is already loaded. Playback should finish cleanly once and move on correctly. Position updates should still reach listeners without breaking when no one is subscribed.

In MediaPlayer_TimeChanged, the dispatched callback checks whether the remaining time, Length minus e.NewTime, is under 500 ms. This works around VLC 2.x sometimes not raising End Reached. If so, it sets endReachedPending and pauses. Nothing stops it from doing this again on the next TimeChanged tick, or while the player is already paused, so the end-handling path can repeat. I'll guard that branch with !endReachedPending and MediaPlayer.IsPlaying. The outer condition also requires PositionChanged to be non-null, so the whole workaround is skipped when nobody listens to position. I'll drop that from the outer check and call PositionChanged?.Invoke inside the dispatcher instead, which also covers an unsubscribe between the check and the invoke.

In the end-reached branch around line 198, assigning File = FileList.First() when File already equals it probably causes no reload or property change. In that case we should fall through to the non-list handling, so I'll add File != FileList.First() to the condition. Tests should check three things: pause and end handling happen only once per file, the workaround runs with no PositionChanged subscriber, and a single-item or already-first list behaves correctly.